The vision request handler is awkward to read. Every time it issues a move it casts the control type to int and then formats it with "d". In the return-to-stock branch, the loop over REPICK_ARRAY names its values as waiting stations, even though the nearby comment says that array holds goods barcodes to pick again. I'd like this code tidied so the control type is passed in the plainest form and the repick loop is named for what it iterates over. The values sent to CreateMove and the slot bits must stay exactly as they are.

Each CreateMove call in VISIONRequestWithReturn builds its control type argument the same way. It takes a CONTROL_TYPE member (Paste, PickUp or Move), casts it to int, and calls ToString("d") on the int. That covers the labelling path, the picking path and every OUT_MODE case from "1" to "6" where a move is created. On an int, "d" gives the plain decimal digits. On an enum value, ToString("d") gives the underlying integer value as a decimal string. The cast therefore adds nothing to the output, and I can call ToString("d") directly on the enum member without changing the string CreateMove receives.

I prefer that to the other obvious option, which is to keep the cast and drop the format, as in ((int)x).ToString(). That would also give the same digits, but it hides that this is an enum value being sent as its number. Keeping "d" on the enum states the intent in one step. It also means that if the underlying type of CONTROL_TYPE is ever changed, the code doesn't need a matching cast. I'm assuming CONTROL_TYPE is a real enum nested under the project's own Enum class. The existing cast to int strongly suggests it is, but I'll check its declaration to be sure. If it were a plain integer constant, ToString("d") would still compile and give the same digits, so the worst case is harmless.

The second problem is in OUT_MODE case "3". There, io.REPICK_ARRAY is split on commas into an array called waitingStations, and each element is compared with goods_barcode. Goods_barcode is the part after the colon in each scanned vs_barcode entry. The comment right above says REPICK_ARRAY holds goods barcodes, so the name waitingStations is wrong. It looks like a leftover from the station-based matching in the labelling modes. I'll rename the array and the loop variable to repick_barcodes and repick_barcode, and use the new name in the equality check. Nothing else in the loop changes: the index parsing, the ipickuplocation bit building and the accumulation into pickuplocation all stay the same.

I don't want to widen the scope. The SQL text built for the f_lastbox_barcode update, the station codes 12030, 17001, 17002, 12032 and 12002, and the boolean flags passed to each CreateMove call are all out of scope, and I leave them alone. The labelling modes 4, 5 and 6 still repeat the same matching logic. Pulling that into one helper would be worth doing separately, but not mixed in with a naming cleanup, where a behaviour change would be hard to notice. I'll also look for other places in the project that use the same cast-then-format pattern. The same simplification would apply there, but this request only covers this handler.

On edge cases: if a CONTROL_TYPE member had a negative or unusually large value, both forms would still format it the same way. If REPICK_ARRAY has empty entries from trailing commas, the renamed loop behaves exactly as before, because only names change. That includes how it handles a scanned entry without a colon, which still throws where it threw before.

A test should fix the exact control type strings passed to CreateMove for Paste, PickUp and Move, and check they match the values of the old int cast. For mode "3", it should give a REPICK_ARRAY with two goods barcodes and a scan list where they appear at known indexes. Then it should check that pickuplocation has exactly those slot bits set, and that a barcode missing from the scan contributes nothing.